The routine that writes GRR readings into the daily Excel workbook names its sheets worksheet, worksheet2 and worksheet3. These say nothing about what each sheet holds, while the channel 2 sheets next to them already have descriptive names. Anyone editing the cell writes has to keep recalling that sheet 1 is the report, sheet 2 is pressure and sheet 3 is leak, and a mix-up would silently put readings on the wrong sheet. The sheet variables should be named after their contents, and the workbook output must stay exactly the same.

This method opens the day's workbook, or builds it from the template first, and takes sheets 1, 2 and 3 into locals called worksheet, worksheet2 and worksheet3. The comment above those assignments already explains the layout: sheet 1 is the report, 2 is pressure, 3 is leak, and in double mode sheets 4 and 5 hold channel 2 pressure and leak. The channel 2 targets are already called ch2PressSheet and ch2LeakSheet, so each write to them says what it does. The channel 1 writes only make sense if the reader remembers the numbering.

That mismatch is the whole problem. The header block, the three per-worker row blocks (rows 11+step, 16+step and 21+step, in columns 6+productnum) and the summary on the last trial are repeated for channel 1, channel 2, and the double-mode channel 1 branch. In each copy a pressure value and a leak value go to worksheet2 and worksheet3 next to each other. Swapping the two would still compile and run and would only show up in the workbook. With names like pressSheet and leakSheet, a line such as pressSheet.Cells[...] = ch1leak reads as wrong straight away. The summary lines that copy the Text of cell row 67, column 13 into the report also read much more clearly as reportSheet filled from pressSheet and leakSheet.

I am choosing a straight rename: worksheet to reportSheet, worksheet2 to pressSheet, worksheet3 to leakSheet, in line with the ch2 names. The repetition invites other fixes. I could hold the sheets in an array indexed by the template numbers, but that keeps the numeric indirection this task is meant to remove. I could fold the duplicated header, row and summary blocks into a shared helper that takes a channel's sheets and parameters. That would be worthwhile, but it changes structure and control flow across every branch and should be its own piece of work. A rename keeps every cell address, value and branch as it is, so review only has to confirm that each old name maps to the correct new one.

Every use has to move together: the declarations, the assignments from workbook.Sheets[1..3], every Cells write in the single-channel and double-mode branches, the reads of cell row 67, column 13 in the summaries, and the nulling after workbook.Save(). The old names are locals. Once the declarations are renamed, any reference I miss fails to compile instead of pointing at the wrong sheet. I still need to check the double-mode channel 2 section between the branches I touch. It probably writes only through ch2PressSheet and ch2LeakSheet, but if it also uses the report sheet, those references must be renamed too. The ch2 defaults, which point at sheets 2 and 3 until double mode sends them to sheets 4 and 5, do not change.

The one edge to watch is mapping. worksheet2 must become pressSheet and worksheet3 must become leakSheet everywhere, including where the Text of cell row 67, column 13 goes to report rows 2 and 3. Reversing that in one place would swap the pressure and leak results in the summary. I will also leave the comments as they are, since they already describe sheets by role and fit the new names.

Interop-driven code is awkward to unit test. The useful check is that the output does not change. Run the full sequence of worker, step and product readings for single-channel mode, for channel 2, and for double mode. Compare the resulting workbook with one written before the rename. The header cells, the three row blocks, the report rows 2 to 5 and the pressure and leak summary text should match cell for cell.